The grid control's postback handling for grouping, self-referencing expansion, page size, page blocks and custom paging calls helper members by names that no longer match what the table collection, column collection, page navigator settings and grid expose. Because the other classes are staying as they are, this file has to line up with them so the project builds again. Grouping by a column, moving the expand column, changing page size or block, and custom page data requests must behave as they did before.

This part of the grid parses client postback strings and acts on them. The group-change handler splits a string into an action, a table key, positions and group keys. It looks up a table and a column by key and builds a GridEXGroup. The expanding handler does the same lookup, moves the column and sets SelfReferencingSettings.ExpandColumn. The paging code stores RecordCount, PageCount, FirstItemIndex and LastItemIndex on PageNavigatorSettings. It checks block indexes against PageCount divided by the block size. It also hands the current page index to RequestPageChange, GetCustomPageDataEventArgs and OnPageIndexChange.

The trouble is the names. This code calls Tables.GetKeyTable, Columns.GetKeyColumn, PageNavigatorSettings.SetValueDirect, SetCurrentPageIndexDirect, ChangePageIndex, and the PageSize, PageBlockSize and CurrentPageIndex members. As far as I can tell, the classes around it offer these operations under other names. Table lookup is GetTable, column lookup is GetColumnByKey, and the navigator's raw setter is InternalSetPageData. Page size and block size come from the methods GetPageSize() and GetPageBlockSize(). The navigator's index is NavigatorPageIndex. The two index-changing helpers on the grid are short methods, h and g. Why they have such terse names is unclear, but they are the ones that exist. No other file is meant to change, so the fix is to point every call site here at those members.

I could add the old names back as wrappers on the other classes instead. That would touch files that should stay as they are, and it would leave two names for one operation. So I only rewrite the calls. The arguments, the string keys "RecordCount", "PageCount", "FirstItemIndex" and "LastItemIndex", and the control flow around agm and adu all stay the same.

Some pairs need a check, not just a rename, because their meaning might differ. I have to confirm that h(nextBlockIndex) does what SetCurrentPageIndexDirect was meant to do, and that g(NewIndex) and g(nextPageIndex) match ChangePageIndex. Mixing up the two one-letter helpers is the easiest mistake to make. NavigatorPageIndex also needs a look. If it counts from a different base than CurrentPageIndex, the comparison in RequestPageChange and the index passed to custom paging handlers would be off by one. GetPageSize() may return an effective size rather than the raw setting. That matters because it becomes the "old" value in PageSizeChangingEventArgs. GetPageBlockSize() is a divisor in two bounds checks, and it sets the first page of a block through (nextBlockIndex - 1) * GetPageBlockSize() + 1. If it can return zero, the Ceiling check could misbehave, so I want to know its floor. The lookups GetTable and GetColumnByKey may also handle a missing key differently, for example by returning null or by throwing. That would change how a malformed group or expanding string fails.

Nothing else should need editing if these resolve, and that is the point. Any remaining old names elsewhere in this file would show up when I build. I should search the file for the old identifiers in case some call sites lie outside the areas I am fixing.

Tests should pin down behaviour, not names. A group-change postback with a single key and with a table:column key should add the expected group on the right table. An expanding postback should move the column and set ExpandColumn. A page-size change should raise PageSizeChanging with the previous size as the old value. Block navigation in custom paging should ask for page (block-1)*blockSize+1. Outside custom paging it should set the current page to the block index. Out-of-range block indexes should still throw IndexOutOfRangeException. After a custom page data round trip, PageCount, RecordCount and the first and last item indexes should reflect the event args.